The game-scene GUI builder misbehaves in three ways. It collects every Workplace in the loaded scenes as the ship's workplaces, not only the ones on the player's ship. It always creates its own tooltip pop-up, even when a persistent one already serves both the menu and the game, so two managers compete. And it still builds the intro, which the game scene should no longer include. The scene needs only the player ship's workplaces, exactly one tooltip manager, and no intro.

Right now `_shipWorkplaces` is filled by `Object.FindObjectsOfType<Workplace>(true)`. That picks up any Workplace anywhere in the loaded scenes, inactive ones included. The crew and workplace GUI should see only the player's ship, so I'll find the `Ship.PlayerShipRefs` object (inactive ones allowed) and take `GetComponentsInChildren<Workplace>(true)` under it. If no such object exists, for example when a scene has no player ship yet, I fall back to an empty array rather than null, so later code that iterates the array still works.

`BuildTooltipManager` runs every time. Tooltips bind to the first TooltipManager they find. If the persistent objects in DontDestroyOnLoad already hold one, a second one built here can end up being the one some tooltips use. So I'll only build it when no TooltipManager lives in a scene named "DontDestroyOnLoad". I search with inactive objects included so a hidden persistent one still counts. A manager sitting in the menu scene doesn't count, because it is unloaded along with the menu. I'll spell that out in the method's comment.

`BuildIntro` comes out of the build sequence. Its builder and the class comment in the windows part of this partial class need updating to match. Some `using` lines probably become unused after this and the related edits, and I'll trim them. A test should cover three things. First, a Workplace outside the player ship is left out of `_shipWorkplaces`. Second, exactly one TooltipManager is reachable both with and without a persistent one. Third, no intro object gets built.